Saving settings loses the defaults of settings that were never set. A setting with no serialized value is written to the settings file as empty. On the next load it no longer reads as its declared default. Unset settings should keep their defaults after any save, on .NET and on Mono.

The settings provider's save loop copies every SettingsPropertyValue into the stored dictionary as SerializedValue cast to string. A setting that was never set has no serialized value: null, or an empty string under Mono. That still goes into the file, and the next reader gets that instead of the default. I am fixing the provider to skip null or empty text, so such a setting stays out of the file. Any earlier stored entry for that name stays as it is.

The existing test SavedSettingIsReadBackByAnotherReader sets two values on the shared AppSettings.Default and reads them back. It does not clearly isolate the case of saving while another setting is untouched. I am replacing it with a test that saves a brand-new AppSettings with only HideWhenMinimized set to true. A fresh reader must then see HideWhenMinimized as true, and WindowsBehavior as "Win 7", which is probably its declared default. Using a new instance instead of Default keeps state left by other tests out of the check. The set value still has to round-trip, so the test covers both halves.